When two HTML pages are merged, the styles of one page still bleed into or drop out of the other. A class-only rule such as ".note" that clashes between the pages is not renamed on the second page's elements. Sheets pulled in with @import do not come across by their address. A bare tag rule such as "p" still styles both pages. Each page should keep only its own look.

While copying each sheet, the merger turns bare tag rules into a generated class applied inside target. But it then falls through and the plain rule is still added as it stands, so a "p" rule from one page reaches every paragraph. Adding a continue once the generated rule is written stops that. The comment should say so too. For imports, the code calls ToString() on the item from style.imports. That item is a COM sheet object, so this probably gives a type name rather than the URL. Casting it to IHTMLStyleSheet and reading href gives the address.

AddClassToTree renames a class only when target.tagName equals the tag. For a class-only selector the tag is probably empty, so nothing ever matched and clashing classes were never renamed. I'll treat an empty tag as matching any element. The className null check and case-insensitive compare stay as they are. Tests should pin three things: the second page's ".note" becomes a "note_…" class with its own rule while the first page keeps "note"; linked and imported sheets keep their addresses; and a bare tag rule from one page no longer appears unscoped.